The component editor's choice lists (component types, neighbouring zones, partition assignments, selectable constructions and boundary conditions) are all typed as bare pairs of number and text. Code that reads them must use positional members, which is hard to follow and easy to mix up. The layer list in the same editor already names its two fields. These lists should say which value is the identifier and which is the display text. The dropdowns must show exactly the same entries, values and order as before, because this is only about making the code easier to read.

Today `Arteintraege`, `Nachbareintraege`, `Zuordnungseintraege`, `Wahleintraege` and `Randeintraege` are each an `IReadOnlyList<(int, string)>`. The first value is what the select stores: the index into `DbWerte.BAUTEILARTEN`, the zone id, 0/1/2 for the assignment, the index into `_daten.Aufbauwahl`, or the boundary entry's number. The second is the label the user sees. Nothing in the type says this, so any rendering or lookup code has to write `Item1` and `Item2`. By contrast, `Schichteintraege` in the same class is already `(int Lage, string Anzeige)`. That mismatch is the real annoyance, and it is a small readability fix rather than a behaviour bug.

I'll give all five the element names `Id` and `Text`. I am not introducing a small record or a shared alias type. Tuple element names are compile-time only: the runtime type stays `ValueTuple<int, string>`, so the collection expressions that build these lists from `(i, …)` literals keep compiling unchanged. The `?? []` fallback in `Nachbareintraege` also still works. One inline name per property is the least invasive option and matches the existing `Schichteintraege` style. A record would force changes to every constructor site and to whatever `Entwurfsfelder.Nachbarzonen` returns.

The main edge case is `Nachbareintraege`. The delegate `Nachbarzonen` probably returns an unnamed `(int, string)` list. An unnamed and a named tuple of the same shape are identity-convertible, including inside `IReadOnlyList<>`, so the assignment is fine. If the delegate's tuple carries different names, the compiler accepts the conversion without a warning, because the names are not part of the type's identity. Existing `Item1`/`Item2` uses in other parts of the editor stay valid because those members still exist. While I'm at it, the select-rendering code elsewhere in the partial class should probably move to `.Id`/`.Text`, and that still needs a look. `Randeintraege` has a getter body, so I need to make sure every tuple it yields fits `(int, string)` in that order.

Since the runtime shape does not change, compiling is the main check. A test worth keeping would render the editor and assert that the option values and labels of each of these selects are identical to before. For example, the assignment list yields 0, 1, 2 with the automatic/inside/outside texts, and the type list follows `BAUTEILARTEN` order with `BauteilartText` labels. That pins down that naming the fields did not reorder or relabel anything.